The data broker code is cluttered with casts that aren't needed. Many of them wrap broker lookups like DomainElementManagerDataBroker(...) before calling ElementIDs. These casts add noise and hide the real types. I want them gone across the data object layers, with no change in behaviour, so the code reads cleanly and the compiler's type checks stay useful.

In this Sqlite alternative code, the filtered element IDs are fetched by casting the result of DataConnection.DomainElementManagerDataBroker(domainElementTypeID) to IModelingElementManagerDataBroker and then calling ElementIDs with the data set ID, sort contexts and filter context. The companion cleanups elsewhere make the same call without the cast. That only compiles if the type returned by DomainElementManagerDataBroker already exposes that ElementIDs overload, probably through interface inheritance. So the cast is redundant, and dropping it still binds to the same method.

I prefer deleting the cast to restating the type some other way, because any restatement keeps the clutter. Removing it also lets the compiler catch a future interface split instead of failing at runtime with an invalid cast. I still need to confirm that overload resolution picks the same three-argument ElementIDs, and that no explicit interface implementation changes which method gets called. Behaviour should not change. The existing tests for making filtered elements local to an alternative should keep passing unchanged.